Naming in the call-control action handler and nearby GNP code has drifted from the types it refers to. The dictionary of CallControlSession objects is called callContexts. The handler for SignalIncomingCallAction is itself named SignalIncomingCallAction, unlike the other Handle* methods. Elsewhere, an IDeviceRegistry is held as deviceHub, and a plain transport id is called usbTransportId. These mismatches make the code harder to read and review. The goal is consistent names that match their types and roles, with no change in behaviour.

The handler keeps a Dictionary<string, CallControlSession> keyed by transport id and guarded by an AsyncLockContext. GetSessionOrCreateNew looks up an existing session under the lock, or builds a new CallControlSession from the selected device and a fresh coordinator and stores it. GetSession throws NoCallControlSessionException when nothing is stored for the id. HandleEndCall removes the entry and disposes the session, and Dispose disposes every stored session and then clears the dictionary. All of this works. What's wrong is that the field is named callContexts while it holds sessions, and local variables like existingCallContext carry the same outdated wording. A reader has to keep translating "context" into "session" in their head.

The dispatch switch in HandleAsync maps every action to a Handle* method except one. SignalIncomingCallAction maps to a private method that is also named SignalIncomingCallAction. That clashes with the type name at the call site and with the pattern the switch sets up. I'll rename the method to HandleSignalIncomingCall so it reads like HandleStartCall, HandleEndCall, HandleAcceptIncomingCall and the rest. I'll also rename the field to callControlSessions and the local to existingSession.

I could go further and pull the dictionary and its lock into a separate session store type. The code already has a clear seam for that in GetSessionOrCreateNew and GetSession. But that would change structure and invite behaviour questions about lock scope and disposal order. This change should be a pure rename. Keeping every statement as it is, with only identifiers changing, makes review trivial, and any later refactor can start from clearer names.

The same reasoning applies to the GNP side. GnpDispatcher holds an IDeviceRegistry in a field and constructor parameter named deviceHub. I'll rename both to deviceRegistry so they match the interface. In the GNP command handler, the local built from gnpCommand.TransportId is named usbTransportId, but it is just a TransportId passed to SendGnpPacket. Nothing in that code limits it to USB, so I'll call it transportId. Any other files that still use the older wording probably need the same treatment, and I'll check the project for remaining references.

There are a few edge cases to get right. In the `as IGnpDevice` line, the cast and null check must stay exactly as they are. The Dispose loop already uses callControlSession as its loop variable, and that stays. The switch arm must still bind its pattern variable and pass it to the renamed method. All renamed members are private fields, private methods or locals. The only exception is the GnpDispatcher constructor parameter. Its rename would only matter to callers that pass it by name, and that probably doesn't happen, but I'll confirm through the build and a quick search. Anything resolved through dependency injection binds by type, so it is unaffected.

Existing tests should pass without edits, and that is the main check. They should cover the behaviour that must stay fixed. A SignalIncomingCallAction should still create or reuse a session for its transport id. An EndCallAction should remove and dispose that session, and a later call to GetSession should throw NoCallControlSessionException. SendGnpPacket should still look up the device by transport id through the registry. If the incoming-call path has no test yet, I'll add one that dispatches the action through HandleAsync, so the renamed handler stays wired into the switch.